In the add-user dialog, typing a name and password and pressing Enter while still in the password box pops the "请完善用户名及密码" prompt instead of adding the user. Enter should accept the dialog with what is typed, just as clicking the button does.

Today HandleAddUser checks AddedUser.IsUserValid() against AddedUser as the data bindings last wrote it. Only after that check passes does it copy NameBox, PasswordBox and NicknameBox into the user. The bindings probably push a value back only when a box loses focus or validates. Pressing Enter while the caret is still in PasswordBox never does that, so the password on AddedUser is stale and the check fails. I could force the bindings to write back, but the method already copies the box texts. The simplest fix is to do that copy before the check, so validation sees exactly what is on screen. Role is still set afterwards from radioButton1.

The new test fills NameBox, focuses PasswordBox, sets its text and raises Enter through OnKeyDown. It uses reflection because SendKeys needs an active window. It pins down that ShowDialog returns OK with name "alice", password "pw1" and role 1, with radioButton1 checked by default. The existing button-path test should keep passing unchanged.